Three problems in the single-floor view need fixing.

When a floor's building goes out of view or the floor changes, its skill particle effects are destroyed along with the building. Later code that touches those particles then fails.

Entering single-floor mode can throw when the floor has no active floor controller.

Checking shop-room employees throws when one of the two employee slots is empty.

Skill effects should survive the building being torn down and rebuilt. Zooming into a floor should not crash without a controller. Shops with an empty employee slot should be handled quietly.

While a floor is displayed, the setup loop sets each `skillPE` renderer's sorting order and reparents the particle object under `FloorBuilding`. The comment there says they are destroyed with the building on purpose. `CannotSee` and the other teardown method near it both call `Destroy(FloorBuilding)`, which takes every child with it. The `skillPE` array still holds references to those particles, so the next time the floor is shown, the setup loop touches destroyed objects.

I will detach the particles before each destroy with a small helper that parents every `skillPE` entry back to this floor's own transform. Both teardown paths call it just before `Destroy(FloorBuilding)`, and I will rewrite the comment to match. I could instead rebuild the particles each time the floor is shown. But the existing loop already reparents them every time, and moving them back keeps a single set of objects alive. Unity defers `Destroy` to the end of the frame, but reparenting first still keeps the particles out of the destroyed tree. The helper assumes `skillPE` is non-null, as the existing loop already does.

In the input handling, `SetSingleFloorMode(true, floorNum, floorController)` runs and then `floorController.ZoomInViewAdjustment(true)` is called unconditionally. `floorController` can be null at that point, probably because the floor shows a construction, empty or roof view, or because mode switching tears the building down. I will guard the call with a null check and leave the mode switch as it is.

The employee loop covers `_eid` 1 and 2. It indexes `getUserShopRoomEmployeeMap()[_eid]` before its later `ContainsKey` check, so a missing slot throws before that check can help. I will skip the iteration early when the key is absent. The later check then becomes redundant but harmless.

Tests should pin down three things. First, hiding and re-showing a floor, through either teardown path, leaves the skill particles intact and parented under the new building. Second, entering single-floor mode with a null controller does not throw. Third, a shop with only one employee slot filled runs the loop without error and still handles the other slot.